The printing code deletes stale date and KOT print files before writing new ones on the server share. It currently does this through the VisualBasic My.Computer file system helper with the error-dialog option. In a service or unattended context, a failed delete can try to show a UI dialog, which may hang or misbehave where nobody can answer it. Deleting these files should use plain .NET file handling with no user-interface involvement, so printing works the same in headless runs.

In the Printing class, the same pattern appears in four places. The code builds strFileName, checks System.IO.File.Exists, and, if the file exists, calls My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. It does this for the date file and for the FR6 station/printer output file, in both the iNoOfCopies branch and the iCopyCount branch. The OnlyErrorDialogs option means a failure can surface as a Windows dialog. That is the wrong behaviour for code writing print files to a server location, probably without anyone at the screen. It also ties the file to the My namespace.

I'm replacing each call with System.IO.File.Delete(strFileName). That already deletes permanently with no recycle bin and shows no UI. On failure it throws an exception, such as an IOException for a locked file or an UnauthorizedAccessException. I'm keeping the existing File.Exists guard, so the flow stays the same: check, delete, then go on to write with the FileSecurity setup. I'm not introducing a shared helper, because the other FileSystem-style calls nearby already use System.IO directly, and a straight substitution keeps the change small.

The main thing to watch is how exceptions reach callers. Before, a dialog might appear and the behaviour afterward was less clear. Now an exception propagates into whatever error handling surrounds these blocks, and that handling still needs a look to confirm it copes. Other files that use My.Computer.FileSystem.DeleteFile the same way should probably be converted too. A test should put an existing file at the date and FR6 paths and check that it is replaced. It should also check that a locked file leads to an exception, not a dialog.